Each analyzer in the house-rules package reads the consuming project's settings its own way. One builds a settings object from options, one reads from the compilation, and one calls its own helper. So the same key can behave differently depending on which rule reads it. I want every analyzer to read the house_rules.* keys from the project's global analyzer config in one consistent way. A missing or blank key should turn the related rule off. For example, no Tailwind prefix should mean no important-prefix check.

In this analyzer the compilation-start action builds a `Settings` from `startContext.Options` through a public constructor. It registers the string-literal check only when `settings.Prefix` is not empty, and it lowers that prefix once per compilation. The literal check iterates `Tailwind.ImportantPrefixes`, which yields token and suggestion pairs. The other analyzers use `Settings.ForCompilation` and `Mvs.ReadSettings`, so each has its own reading path. The fix is a single `Settings.From(AnalyzerOptions)` that reads the global options once. Text keys that are missing or blank come back as null, so here the guard becomes `TailwindPrefix is not null` rather than an emptiness test. Whitespace-only values also count as absent. I keep the single lowering before registering the callback.

The Tailwind helper now returns offsets as well (`ImportantPrefixMatches`), which is probably useful for precise locations elsewhere. This analyzer still reports on the whole literal, so it discards the offset. Any remaining callers of the old constructor, `Prefix`, `ForCompilation`, `ReadSettings` or `ImportantPrefixes` need a look and must be updated. Tests should feed a .globalconfig with `house_rules.tailwind_prefix` and check several things. No prefix key, or a blank one, gives no HR0201. A mixed-case prefix still matches. A literal with two prefixed tokens gives two reports on the same literal, with the suffixed suggestion.